Several test classes each carry their own copy of the steps that take a seeded player through the first start of the day to the home menu: the login bonus calendar, the reward popup, the chance reminder and the event banner. The copies have drifted. One taps calendar box 12 where the others tap box 13, and the waits differ (20 or 22 seconds at start, 1 or 2 after the reward). When the game's start-up flow or a seeded login count changes, every copy needs the same fix. I want one shared start-of-day sequence that every test uses.

In this file a private `Start` array holds the opening: wait 22, tap `NW_UI_LOGIN_BONUS_BOX_12`, OK the reward popup, go home from the chance reminder, then tap the event banner. Each test passes it to `Play` with its own lines, for example `Play(game, Start, new[] { ... })`. The other test classes build the same opening inside their `FromHome` or `AsHana` helpers. Those helpers start with wait 20, tap box 13, and wait only 1 after the reward OK. One of them also appends the single-player button before the caller's lines. So four copies describe one flow, and they disagree on the box and the timings.

The box matters most. Another class's comment calls box 13 Hana's 13th login, so box 12 here is probably the wrong box for seed-hana today. It may be passing only because the tap lands close enough, or because the next screens move on anyway. The waits matter less, but the shorter ones are the ones a slow start-up would break first. This is copy-and-paste drift, and it will keep happening while each file has its own copy.

I'll put the sequence in one place on the `Game` test harness as a public static string array, `Game.ToHome`. It uses the longer waits (22 at start, 2 after each tap) and box 13. `Game` already holds per-run settings such as `Login` and `ServerLog`, and every one of these tests creates a `Game`, so it is the one type they all reference. A shared base class would also work, but it would make every test class inherit from something just to get a few script lines. A static method that takes the follow-on lines and appends "quit" would suit the helpers elsewhere but not this file, where `Play` takes the opening and the rest separately. A plain array fits both uses: here I pass `Game.ToHome` where `Start` was, and the other helpers start their `.Concat` chains from it. Each helper keeps its own tail: the trailing "quit", and in one case the single-player tap.

One edge case is that a static readonly array is still mutable element by element. Every caller here only reads it or concatenates it into a new array, so sharing it is fine, but nobody should write into it. A second edge case is the taro test in this file. It switches `game.Login` to "seed-taro" and runs the same opening, which now taps box 13. I still need to check that taro's seeded login count also makes 13 today's box, or that the tap advances the screen even if not. The comment on `ToHome` should describe it as a seeded player's first start of the day, so nobody reads it as Hana-only.

The rest of the change is mechanical. I delete the private `Start` here and point all six call sites at `Game.ToHome`. In the other three classes, the inline arrays inside `FromHome` and `AsHana` shrink to concatenations starting from `Game.ToHome`. I'll leave the comments above those helpers alone, since they still describe what happens. Some `Box` constants in those files may go unused after this, and I'll check for that.

No new test is needed. The existing scenarios are the check, and they need to pass from the shared opening. Here that means the multiplayer match, both battle-log checks on the wall (Hana's, then Taro's), the friends dojo ranking, the special popup and stage 04. The Ninja Point arithmetic (340 minus and 210 plus the points lost) and the other files' inventory and stage-select assertions all read screens reached after `ToHome`. If any of them fails, the shared opening is not landing on the home menu for that player.